For a cloud drive workspace, the connection snapshot needs to be persisted in a way that leaves exactly one snapshot file in the workspace config directory. Stale snapshot files from earlier connections should not pile up or be picked up by mistake. Today nothing ensures only the current one stays.

The nested storage helper already has SaveToFile and ReadFromFile. The field order in SaveToFile must match ReadFromFile, and new fields need a VERSION bump. Snapshot files live in the workspace config path from WorkspaceConfigFile.GetWkConfigPath and are named with BELBENEX_CONNECTION_SNAPSHOT_FILE_PREFIX followed by the snapshot Id. Because the Id is part of the name, each new snapshot with a different Id is probably written to a new file, and the older ones stay next to it. A reader could then find several candidates. I want one entry point that enforces the single-file rule, so callers don't have to remember to clean up.

The approach: glob the config directory for files matching the prefix, delete each one, then write the new snapshot through SaveToFile under prefix plus Id. I'm keeping the filename scheme as it is, so existing readers still match. If the glob catches anything else that starts with the prefix, it gets deleted too. I should check that nothing else in the config directory uses that prefix. The delete-then-write order means a failure partway through can leave no snapshot at all, and readers probably need to handle that case. A test should save twice with different Ids and check that only the second file exists and reads back correctly. It should also cover saving the same Id twice.